TrainingMode plays its goal-success and ground-bounce sounds by raw numeric indices into SoundManager. Nobody can tell which clip is meant, and if the sound table is reordered the wrong clip plays with no error. The calls should name the sound they intend.

Right now TrainingMode calls SoundManager.instance.PlaySound(0, 0) when the goal succeeds and PlaySound(0, 6) when the ball bounces off the ground and the game ends. The first argument selects a sound set and the second a clip within it. Only the comment about the bouncing sound hints at what 6 means, and nothing explains the 0 for success. SoundManager already exposes a SET1 enum, probably in the same order as the clip table, with AUDIO, GOAL_SUCCESS and GROUND_BOUNCE_BEGIN members. Casting those to int at the call sites keeps the existing PlaySound(int, int) signature and leaves SoundManager itself untouched. Adding an enum-typed overload would also work, but it is more churn for two call sites.

The thing to get right is that the enum values really are 0, 0 and 6 today, so playback does not change. I still need to check SET1's declaration for that. Other GameMode subclasses probably use literal indices too and could be converted the same way later. A test should confirm that success and failure each still play the same clip as before.